When a player equips a weapon or ability on a room from the inventory, the new loadout is not saved. If the game closes before something else triggers a save, the choice is lost. Equipping an item should save the game right away, the same way upgrading an item does.

The equip command moves the named weapon or ability onto the room with the given ID. It takes it off whichever room held it before and sends the room's previous item back to no room. It then dispatches the equip event for the weapon or ability. Nothing in that path persists the result. The upgrade popup now saves by dispatching PauseSignal after changing cards and level. Equipping should follow that same convention rather than adding a separate save call.

So I inject PauseSignal into the command and dispatch it once, at the end of Execute, after both the weapon and ability branches. That way the save captures the final room assignments, including the item that was bumped off. I'll update the class summary to say the game saves. A test should equip an item that sits on another room and check that the signal fires exactly once, after the room fields are updated.